The time graph edit form has to keep working with the graph types and timespans that TimeGraph now offers. The graph types are now Stacked and Layered, replacing LineOnly and LineBar. The timespan values have new member names. The form still refers to the old values, so the project does not build.

The form should list Stacked and Layered, with Stacked as the default. It should keep offering the same eight timespans under the same labels, with 30 seconds as the default. Whatever the user picks must reach the graph correctly, and reopening the form must show the current setting.

TabForm_TimeGraphEdit holds two fields, m_eGraphType and m_eGraphTimeSpan, exposed through the GraphType and GraphTimespan properties. When the caller sets nothing, they default to LineOnly and Seconds30. Load fills cmbGraphType with the ToString of each graph type member and fills cmbTimespan with the fixed labels "10 seconds" through "1 hour". It then uses Select Case blocks to put the current values into the combo boxes. The accept path uses the mirror-image Select Case blocks to turn the combo text back into enum values. All four of those blocks, and both defaults, name TimeGraph members directly. Because those members are going away, nothing in this form compiles until it follows the new names.

The mapping itself does not change. For the graph type, LineOnly is replaced by Stacked and LineBar by Layered. For the timespan, Seconds10 through Hour1 become Timespan_10s, Timespan_30s, Timespan_1m, Timespan_2m, Timespan_5m, Timespan_10m, Timespan_30m and Timespan_1hr, in the same order. I could add old-name aliases to TimeGraph so this form stays untouched, but that keeps two vocabularies alive for one concept. Nothing in the form justifies that. A direct rename keeps the form's structure and comments intact.

For the defaults, Stacked takes the place LineOnly had: it is the first item in the combo. Timespan_30s keeps the 30-second default. The timespan labels stay as they are. The comment on the accept path warns that they must match the strings added in Load and the case list there, or a choice is silently ignored. So I change only the enum side of each case and leave every label string alone.

The graph type combo is different, because its items are built from the enum's ToString. What the user sees changes from "LineOnly"/"LineBar" to "Stacked"/"Layered". Load and the accept handler both use ToString of the same member, so they stay in step. Neither Select Case has a Case Else. An unrecognised enum value leaves the combo showing no matching choice. Typed text that matches nothing keeps the previous value, as the existing comment says. Neither of these behaviours changes.

One thing still needs a look. If graph settings are saved anywhere by enum name or by combo text, old saved values such as "LineOnly" may no longer parse. I also need to check any other code that names the old TimeGraph members.

A test should round-trip every value. For each graph type and each timespan, set the property, load the form, check that the combo text is what Load writes for that value, accept, and check that the property comes back unchanged. A second test should open the form without setting anything and confirm it shows Stacked and "30 seconds". A third should type text that matches no item and confirm the previous value survives.